The remoting library these host and proxy classes depend on now lives under the Brimeto.Remoting namespaces instead of Trimble.Remoting. This host file and its companions still import and fully qualify the old namespaces, so they no longer compile against the library. They need to target the new namespaces and keep the same wire behaviour.

This host imports seven Trimble.Remoting namespaces: the root, Parsing, Invocation, Attributes, Channels, Channels.Messages and Proxies. In the exception path, c.DeserializeSpecialExpected is called with a fully qualified cast, (Trimble.Remoting.FormatSpecifier)(-1), before DeserializeException reads the exception and passes it to OnException on the real IAsyncCallCompletion<TResult> object. The library has moved to Brimeto.Remoting, so both the using directives and the inline qualified name have to change. A using alias or a global using would not fix the explicit qualification, and the other generated hosts and proxies qualify the same way, so a plain namespace rename everywhere is the consistent choice.

The specifier values must not change. The proxy writes (-1) before SerializeException, and this host requires that value, so the two sides have to be renamed together while the -1 stays as it is. The proxy's value of 1 for the ordinary argument path also stays. The remaining hosts, proxies and the files not yet checked still need the same treatment. A round-trip test should confirm that an exception sent through the proxy still arrives at OnException.